Several local names in the card select popup describe something other than what they hold. In the location-switch animation, the flag that records whether the increment is positive reads as if a panel is being shown. In the swipe-release handler, the flag that records whether the swipe beat the speed threshold reads as if something has finished. Anyone tuning delays or durations has to work out what each flag means before trusting a branch. Give these values names that say what they mean, with no change to how switching or swiping behaves.

In the location-switch method the flag `showing` is set from `incrementBy > 0`. It picks which of `cardSelectPanel` and `ticketBetPanel` shrinks first (start delays of 0f and 0.075f), which one's completion callback rebinds both panels through `init(nextLocationContext)` and sets the background, and the delays of 0.1875f and 0.2625f for scaling back in. Nothing is being shown or hidden. The flag is the direction of the switch, and the comment above it already says "forward and backward switches". So the word that fits is `forward`.

In the swipe-release code, `done` is `speed > 1.5f`, and the comment above it calls 1.5 the flick threshold. It is one of two ways a swipe commits. The other is distance past `_requiredDistance`. The flag also picks the tween duration, 0.25f for a flick and 0.375f otherwise. Calling it `done` suggests the gesture or the animation has completed, which misleads in a branch whose other path means the swipe really is done. `flicked` says what was measured.

I am only renaming, not reshaping the logic. I could, for example, flip the ternaries so they read `forward ? a : b` and drop the negations. That would be a larger edit in tricky timing code, and it is easy to get a swapped pair of delays wrong without noticing. A rename keeps every condition, delay and duration exactly as it is, so a review only has to confirm that each use was renamed. One edge case stays as it is: `incrementBy` of zero gives `forward` false, so it takes the backward ordering. The new name makes that easier to see but does not change it.

The same cleanup probably belongs in a few other files with the same kind of naming drift. In BoostManager, `onGameStateChanged` names its parameters new then old. BoostDisplayBadge names them old then new and carries a comment pointing out the mismatch. I want BoostManager to read `oldState, newState` and that comment to go. This is safe only if the event really passes old then new. The badge's check of `newState == IN_GAME` suggests it does, but I still need to look at where the event is raised. BoostManager's handler ignores both arguments and only calls `checkExpirations()`, so its behavior does not change either way. In SummaryPatternDisplay, `animateTicketIcon` animates the pattern icon, so it becomes `animatePatternIcon`, with its one call site updated. In Robert, `maxChests` is false for AUTO_TRADE and MAX_CHESTS and true for the DUPLICATES_ONLY variants, and it is passed to `autoPick`. That makes it a duplicates-only flag, and `onlyPickDuplicates` matches the comment already next to it.

I need to catch every reference in each lambda. The `setOnComplete` closures in the switch method capture the flag. If one reference is missed, the build fails, and that failure is the easy case. The risk I care about is one panel's callback testing `!forward` where it used to test `showing`. I will compare each condition against its old form one to one.

There are no new behaviors to test. What a test or manual check should hold steady is this: a forward switch shrinks the ticket-bet panel first and rebinds in its callback, and a backward switch does the reverse. A fast short swipe past 1.5 still commits with the 0.25f duration, and a slow long swipe commits with 0.375f. Boost expiry checks and the badge's IN_GAME visibility should still run on state changes. Auto-pick should still choose duplicates only for the DUPLICATES_ONLY paradigms.